In the lives-income code of StandalonePaymentService, the variable that holds the seconds until the next life income is named `oldTime`. It is not an old time at all, and the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

The lives-income branch adds `RubySetup.LifeIncomeDelay * (1 + livesForIncrease)` seconds to `lastHeartIncrease` to get `nextIncreasetime`. It then subtracts `DateTime.UtcNow` and casts the total seconds to a long. That value is logged as "Next income in:" and passed to `Session.IntegrationService.SetSecondsTilNextIncome` for `WealthType.LIVES`. The local is called `oldTime`, but it holds a remaining duration in seconds, not a past timestamp. That is confusing next to `nextIncreasetime`. I'll rename it `secondsTillIncome` so it matches the log text and the method it feeds.

This is a pure rename of a local, so the computation, the cast, the log message and the call stay as they are. The variable has no uses outside this block, so nothing else needs to change. No new test is needed beyond checking that the build and existing behaviour are unchanged. Similar unclear local names elsewhere in the project are getting the same treatment alongside this.